When the report setup runs, the two stored procedures sp_rptTongHopCongNoPhaiThu and sp_rptTongHopCongNoPhaiThu_TheoTaiKhoan both write their output log to the same file, sp_rptTongHopCongNoThu_report.txt. The second run overwrites the first, so the result of one procedure is lost. Each procedure should keep its own report file, named after the procedure, so failures can be traced to the right script.

Both subs set sTempFile to a .sql file named after their procedure, and that part is fine. They then set sOutPutFile to the same hardcoded sp_rptTongHopCongNoThu_report.txt. That name also drops "Phai", so it does not match either procedure. This looks like a copy-paste slip. Because both subs point at one output path, the later run overwrites the earlier log. If the first procedure's creation failed, the evidence is gone by the time anyone looks.

The fix is to build each output name from its own procedure name with a _report.txt suffix, matching how sTempFile is built in the same subs. I will not make the names unique with timestamps or counters: a stable, predictable name per procedure is easier to find. The other procedures in this module probably follow the same naming pattern, but their output names still need checking for similar collisions. A test should run both subs against a database and confirm that two distinct report files exist, each holding only its own procedure's output.